The enemy test suite has no coverage for the hover shooter (enemy9) or the charger (enemy10). Earlier enemy jobs each have a scripted scene test, but these two do not, so any regression in their state flow, damage, effects or death goes unnoticed. I want one test per enemy that builds a small scene and follows it from its idle or chase start through its attack and onto death. Each test should check state names, player hp, screen quakes, spawned sounds, effects and coins, and it should also check that nothing was logged as an error.

The suite ends with the enemy tests for the earlier jobs, and each of them follows a fixed pattern. `Level.build` runs a `room()` setup, `enemy<T, TAnimator>` creates the creature, and `roar(225)` sends the shock. Helpers such as `state`, `clip`, `until`, `count`, `shoot` and `errors` then drive the scene and inspect it. Jobs 29 and 30 have no such test. I will add `enemy9` and `enemy10` in the same style and reuse those helpers. I am not adding new fixtures, because the helpers already cover spawning, firing animation events and counting clones.

For the hover shooter, the setup turns off gravity and creates a trigger child called "target", which becomes `shooter.target`. It also builds a bullet prefab that is a kinematic trigger with an `enemy9_bullet_s`, a mesh child and an "exp" prefab. After the first frame, the target should no longer have a parent. After the shock, the shooter should stay in "idle" with its flat position unchanged while its y moves, which is the bob. Next it approaches, and I assert that it has moved more than 0.1 flat before it reaches "attack". Firing "attack_start" should play one hit sound and spawn a bullet. When the bullet disappears, the player should be at 90 hp, there should be exactly one quake of 0.5, and one bullet explosion sound should have played.

After "attack_end", the target should sit in the centre of a cell, with both fractional parts equal to 0.5. On the next frame the state should be "run". The enemy then either closes to within 3.1 of that point or starts another attack. One hit leaves 9 hp and pushes the rigidbody toward positive z. One hit of the remaining nine damage kills it, and the target is destroyed along with it. The "enemy1_end" remains should spawn exactly at the last position, together with one blood explosion, two coins and the enemy9 death sound.

The charger is set up as a trigger with no gravity. It has three smoke children, each carrying a ParticleSystem, plus "trail" and "piece" prefabs. After the shock it should already be in "run" and have moved more than 0.3 flat. It should reach "attack" within 100 frames, which corresponds to the wind-up after 100 sightings. Firing "impact_now" should freeze the animator at speed 0, start the smoke and play one smoke sound. Forty-nine frames later the speed should be 0.3 and one impact sound should have played. The player should then drop to 90 hp, and the charger should return to "run" with speed 1, the smoke stopped and at least one trail spawned. A "step" event should record a quake of 0.3.

The death condition is the edge case that matters most. Fifty damage brings hp to exactly 0, and the charger must still exist at that point. Only one more hit removes it, producing one explosion, ten pieces, two coins and one explosion sound. I am pinning this down on purpose, because a `<= 0` check would kill the charger too early. The shock is also expected to leave the charger running and not stunned.

Some of these assumptions still need a look against the scripts. The `quake_log` component, `flat`, and `shoot` with a damage argument are presumably existing helpers, and I need to confirm that `quake_log.values` is a list so that `Last()` works. Both tests end with `errors(lines)` to make sure no log errors appeared while the scenario ran.